The emulator core is hard to read because of careless names. The private constant for the debug GUI refresh rate while a core runs is misspelled. The thread main functions build their stop messages in a variable called s1. The video component's whole-frame renderer is called step2, which says nothing about what it does. The hcore count setter copies its value into a throwaway local before using it. Please give these clear, correctly spelled names so the code says what it means. Behaviour, including every printed message, must stay exactly the same.

The emulator class runs its cores on worker threads, and the thread main functions all end the same way. videoMainFunction, ucore1MainFunction and the hcore thread function each start with an empty string called s1. An exception's message goes into s1. Afterwards s1 is checked for emptiness and replaced with a formatted "stop" line, either plain or with the error text appended, and then printed. In the hcore function, the error text is first parked in a variable called t so that s1 can be reset and rebuilt once per core. The video loop calls m_videoComponent.step2() to render frames. When ucore1MainFunction starts, it switches the form update timer to m_runtDebugGUIRate (250), and when it finishes it sets the timer back to m_defaultDebugGUIRate (2000).

Nothing here is broken. The names just do not tell a reader what things are. s1 is always the message that is going to be printed, so I will call it message. In the hcore path, t holds the caught error text, so error is the honest name. This also stops it looking like the same t that the hcore count setter uses for threads when it joins them. m_runtDebugGUIRate has a stray "t", and m_runDebugGUIRate pairs properly with m_defaultDebugGUIRate. In the hcore count setter, `uint n = value;` adds nothing. value is never reassigned inside this setter, so I can print and assign value directly after the threads are joined.

step2 is the one rename that reaches past this file. VideoComponent's own summary already describes the method as a frame renderer that reads pixels from the external bus into a flat buffer. renderFrame states that directly and sets it apart from step(), which advances the timing counters. Because the method is public, I have to rename it in VideoComponent and update the doc comments that mention it, including the one on getScreenBuffer. I also need to search the rest of the project for other callers of step2; there probably are none besides the video thread, but the compiler will confirm it. While I am in VideoComponent, VLOADSTARTt and m_pcvount are misspelled too, so I will fix them to VLOADSTART and m_pvcount. I will also check that nothing outside the class refers to the public field VLOADSTARTt. The file loader's fs1, br1 and w1 get the same treatment in their own file.

I considered going further and pulling the repeated "empty means clean stop, otherwise append error" block out into a shared helper, since the code obviously invites it. I am not doing that here. The three variants format differently: one uses V/H counters, one uses a four-digit pc, and one loops over a range of hcores with eight-digit pcs. Merging them would turn a pure rename into a behaviour-bearing refactor, and this change should stay trivially reviewable.

The edge cases are about keeping the output identical. The format strings, including the "${0:X4}" and "${0:X8}" specifiers and the trailing newlines, keep their exact text. Only the variable names inside them change. The hcore branch must still capture the error before it clears message, otherwise every line would report an empty error. In the setter, value must still be used after the join loop, so the order of "stop Emulator", the joins, and "make N HCores" stays the same.

For verification, the build itself catches any missed reference to step2, VLOADSTARTt or the old constant. Beyond that, a test should pin down the printed stop messages. It should cover a normal video stop, a ucore stop with and without an exception, and an hcore range stop that carries an error, and it should check that the error text appears on every core's line. Setting the hcore count should still print "make N HCores" with the new count.